The SCPI handler that presets a Custom OFDM standard has unclear local names. The parse start value is written as the raw literal -2147483648, and the parsed enum is held in a variable named standard2, which reads like a second input rather than the result of parsing. Sibling enum setters across the SCPI layer have the same problem with names like tmp, tmpobj and index. I want these handlers to read clearly and use consistent names, with no change at all to how arguments are accepted, rejected, reported or applied.

The handler takes a standard string and tries int.TryParse on it first. If that succeeds and Enum.GetName finds a defined member, it queues a Deprecated warning and casts the int to Agilent.SA.Vsa.CustomOfdm.Standard. Otherwise it strips the quotes and calls Enum.TryParse with case-insensitive matching, queuing ObjectNotFound when that fails. Whichever branch produces the value, it goes to Preset on the first measurement's extension, and any exception there becomes an error. Nothing is wrong with this logic. The problem is readability. standard2 only echoes the parameter name standard and hides that it holds the parsed result. The literal -2147483648 makes a reader check whether it is a special sentinel, when it is just int.MinValue, and the nearby comment already says it is never read.

I am renaming standard2 to parsedStandard and using int.MinValue, not restructuring the method. I am not folding the numeric and quoted branches together, and I am not dropping the placeholder assignment. The deprecated numeric path, its error texts and the order of the checks all stay exactly as they are, because scripts depend on that behaviour. The same rename applies across the other generated enum setters: tmp, tmpobj and index become enumValue, and tmpnum becomes intValue. That keeps the family uniform, and the remaining handlers probably need the same pass.

Since this is a pure rename, every reference to the old name has to be updated: the cast, the out argument of Enum.TryParse, and the Preset call. A missed one fails to compile. Existing tests of the SCPI commands should pass unchanged: a numeric argument that names a member, an undefined number, an unquoted word, and a quoted name in mixed case.